The upload-progress UI wrapper still builds against the old DorroMex.Cloud.Clip.Listen uploader listener. The rest of the app, including FrmClips, now uses the ClipServices uploader listener. The wrapper needs to match so that upload progress keeps reaching the clips page on its UI thread and the project compiles.

ClipUploadUiListener implements IClipUploaderListener from DorroMex.Cloud.Clip.Listen. It holds a Control and an inner listener of that same type, and forwards upload callbacks through the control so they run on the UI thread. FrmClips now imports ClipServices and implements IOnUploaderListener. It passes itself as the inner listener when it registers `new ClipUploadUiListener(this, this)` with `clipService.getClipUploader().addUploaderListener`. The wrapper's constructor and base type no longer match either side, so it has to switch to IOnUploaderListener from ClipServices. I'll change the import, the implemented interface, the field type and the constructor parameter together.

Keeping an adapter between the two interfaces would preserve an extra layer that nothing else uses. The callback methods in the rest of the class probably still need checking against the members IOnUploaderListener declares, and their casing and signatures may differ. The delegate and the Invoke-based marshalling stay unchanged. A test should check that a callback raised off the UI thread reaches the inner listener on the control's thread with the same clip id and percent.